Sending a payload larger than one chunk produces a broken WebSocket message: every chunk goes out marked as final, and later chunks of a standalone send repeat the original opcode instead of being continuation frames, so peers see several separate messages or reject the stream. Separately, two threads sending at once can both claim the writer and interleave frame bytes. Large sends should arrive as one properly fragmented message, and concurrent writers should never mix frames.

In the chunking loop each WebSocketFrame is built with the final flag hard-coded to true, and the opcode drops to 0 only when messageBytesSent is above zero. For a single call that splits its data into several chunks, every piece therefore claims to be a complete message, and the pieces after the first keep the data opcode. I want the final flag to be set only when the remaining count fits in this chunk (count <= chunkLength), and the opcode to become 0 also when no overall messageLength is declared (messageLength <= 0) and transferredBytes is already positive, meaning this is not the first chunk of the call. The existing messageBytesSent rule stays for multi-call messages. I still need to look at whether a final flag on the last chunk is right when a declared messageLength spans further calls. A test should send a payload of several chunk lengths and check opcode and final flag per frame, plus the single-chunk case.

The writer claim tests isWriting without holding the lock and only afterwards sets it under the lock, so two threads can both see false and both proceed. I move the test and the set into one locked section and loop, releasing the lock and calling Ch() to wait before retrying.